The Android head's printing tests only ever print a single sales copy, so nothing checks what happens when the station is set to print two. Nothing checks the cash-drawer path when the printer is unreachable either. We want coverage that two sales copies reach the printer as one job, with the drawer kicked once at the start and one cut at the end. We also want coverage that a drawer test with the network printer switched off shows the app's own "Unable to connect" message to the user. A silent failure or a raw exception is not acceptable.

The sales receipt test sets up the main printer inline. It adds a network printer at 127.0.0.1 on the fake printer's port, marks the single printer setting as default, saves it through SqlLiteDataRepository.PrinterSettingService.UpdatePrintSettings and refetches the settings. It never touches SalesMainCopyCount, so it only exercises whatever copy count the settings start with. Its byte assertions assume one copy: two ESC @ resets, and exactly one occurrence of the " 17 " barcode number. The new drawer test needs the same printer setup, and copying those five lines a second time would be clumsy.

So I'll pull the setup into a private static helper in AndroidHeadTests. It takes the repository, the port and the number of sales copies, and does the add/default/save/refetch sequence. That keeps both tests short and makes the copy count an explicit argument rather than a hidden default. I'm keeping it a plain helper, not a fixture, because the port differs per test and the drawer test has no live printer.

With two copies the expectations change in specific ways. The drawer kick stays a single sequence at offset 0, and the cut stays a single sequence three bytes from the end. In between there are two images per copy, so I expect four ESC @ resets and two occurrences of " 17 ". The check that the first ESC * band comes before the barcode number has to use First, because Single would throw once the number appears twice. I'll also assert the count of " 17 " directly so a dropped copy can't slip through. The assertion on a single job from the printer's Jobs() pins down that the copies are not sent as separate connections. If production code doesn't batch them that way, the test will expose it, and PrintManager will need a look.

For the printer-off case I need a port that nothing listens on. The simplest way is to open a NetworkPrinter, read its Port and dispose it before configuring. The port was just free and is now closed, so the connect attempt should be refused rather than hang. Then I call OpenCashDrawer on a PrintManager built from the repository and wait on it. The message goes through Acr.UserDialogs.UserDialogs.Shown. That list probably accumulates across tests, so I record its count first and look only at entries after it. Single() on those entries asserts exactly one dialog appeared.

The test pins the exact text "Unable to connect to The Network Printer:127.0.0.1:" followed by the port, since the user-facing wording is what matters here. It also relies on OpenCashDrawer completing rather than throwing: an unhandled exception from Wait() would fail the test before the message check runs. If the wording or the dialog route turns out to differ in the shared printing code, that code is what needs adjusting, not the expectation.